The vault service exposes a method called GetEntryNotes, but it actually returns an entry's owner secret, not notes. The misleading name confuses callers and tests. The accessor should be named for what it returns, so the view model and tests read correctly.

Right now VaultService.GetEntryNotes looks up the entry by id under the lock and returns its OwnerSecret, mapping an empty value to null. The view model uses it to fetch the owner secret and shows the "Vault.Browse.OwnerMissing" error when nothing comes back. The behaviour is correct, but the name suggests a notes field. I'm renaming the method on the interface and the implementation rather than adding a second accessor, because keeping an alias would preserve the confusion. The local variable is still called "secondary", so I'll rename it too and trim its comment.

Every caller has to follow the rename: the view model and the service tests. I'll do a project-wide search for anything else that calls the old name. The tests should still pin down both cases: an entry saved with an owner secret returns it ("owner"), and an entry without one returns null rather than an empty string.